While the bull is charging and hits a wall, the wall-collision response keeps firing every frame during the pause that follows. That stacks the reaction repeatedly. Hitting a wall during a charge should count once, and not again until that pause is over, so the bull behaves predictably.

In the charge update, the bull moves forward with _agent.Move at chargeSpeed. It then calls NavMesh.SamplePosition one unit ahead with a radius of 1. If no navmesh is found there, it treats that as a wall and calls CollideWithWall. Nothing stops this check from running on the following frames. The bull probably sits still against the wall, so the sample keeps failing and CollideWithWall fires again every frame while the pause after it is running. The isPaused field already tracks that pause, so the simplest fix is to guard the check with !isPaused, placed before the sample. Ordering it first also skips the navmesh query while paused. I'd rather use the existing state than add a one-shot flag that needs its own reset.

I still need to confirm that CollideWithWall, or whatever it starts, actually sets isPaused before the next frame and clears it when the pause ends. Otherwise the guard does nothing or stops a later charge from detecting walls. A test should drive the bull into a wall and assert that CollideWithWall runs exactly once per collision. It should also check that a new charge after the pause can collide again.